The serializer code for the passport-exam and lock-status messages no longer builds. It is wrapped in a `NetMsg` namespace that the other pieces of the `AOTDataConfig` type model do not seem to use, so it probably does not join them as one class. It also refers to enum members of `MsgPassportExamS2C.ErrCode` and `MsgQueryLockStatusS2C.LockStatus` that the current message definitions apparently no longer have. I want this piece to compile as part of the same `AOTDataConfig` as the rest, with the same bytes on the wire as today, so that existing peers keep working.

Right now this part of `AOTDataConfig` is declared inside `namespace NetMsg { ... }`, and the namespace's closing brace sits just before the pragma restore. The sibling partials I am also updating start with `public sealed partial class AOTDataConfig : TypeModel` and refer to message types either as `global::NetMsg.X` or by short name. So they probably live in the global namespace. If so, the compiler sees two unrelated classes called `AOTDataConfig`, and the members here never become part of the type model that the runtime calls. Taking the class out of the namespace puts it next to the others. Every message reference in this file already uses the `global::NetMsg.` prefix, so nothing inside breaks when the namespace wrapper goes away.

The second problem is the enum member names. The `MsgPassportExamS2C.ErrCode` writer and reader use `Success` and `Fail`. The lock-status code uses `None`, `LockPassword`, `LockAccount` and `LockIdCard`. The other partials are moving to `Unlock`, `LockedWithoutSafeCode`, `LockedWithSafeCode` and `PassportNoExist` for `LockStatus`. For the sibling `MsgClearLogonLockS2C.ErrCode` they use `NOT_BIND` and `INVALID`. Those are probably the names in the message definitions, so the names here are stale and need to match. I will still confirm that `MsgPassportExamS2C.ErrCode` really declares `NOT_BIND` and `INVALID` and not some other pair.

The wire mapping must not move. For ErrCode, the first member is written as the literal 11 and the second as 12, and the reader maps 11 and 12 back the same way. I am only changing which names sit on those cases, not the numbers. I prefer keeping the literals over switching to `(int)` casts like the ClearLogonLock code, because a cast would send the enum's own numeric value. That value may not be 11 or 12, and then peers would receive different bytes. For LockStatus, the numbers 0 through 3 stay in the same order: Unlock is 0, LockedWithoutSafeCode is 1, LockedWithSafeCode is 2 and PassportNoExist is 3. This mapping has to be identical in the message writer, the message reader and the standalone enum writer. The other reader partial uses the same order, which is a good cross-check.

Renaming `None` to `Unlock` changes meaning in a few places, so I need to follow every use. The message writer skips field 2 when the status equals the default member, which is now `Unlock`. The reader's fallback `prop_status` also starts as `Unlock`. The standalone writer still always emits field 1, even for `Unlock`. The comments name the default member, so they need the new names too. I will also reword the ErrCode comment so it says the numbers are literals and not casts. Unknown wire numbers still throw, just as before.

Outside this file, I need to check that no other partial still declares `AOTDataConfig` inside `NetMsg`. The other partials are also replacing `WireType.Varint` with `WireType.Variant`. This file already uses `Variant`, so nothing is needed here for that. Any callers that still use the old enum member names will need updating as well.

A test should round-trip every ErrCode and LockStatus value. It should check the raw bytes: ErrCode goes out as 11 and 12, and LockStatus as 0 through 3. It should confirm that a message whose status is `Unlock` has no field 2, and that decoding it gives `Unlock`. Unknown numbers such as 13 or 4 should still throw. Finally, the test should resolve the type model through the normal entry point, which proves that these serializers are actually part of the global `AOTDataConfig`.